When the line is prefilled with a spawn point set, entrants appear straight in their slots instead of starting from that point. Also, calling the next entrant while the line is still moving can pick the front from an unsettled queue. Both should behave correctly.

In the prefill loop, each entrant is instantiated at prefillSpawnPoint when one exists. Right after that, its position is overwritten with slots[i].position, so the spawn point has no visible effect. I plan to do that snap only when prefillSpawnPoint is null. With a spawn point, the entrant stays where it was created, and the line's movement logic probably carries it to its slot. I still need to check that something actually moves these entrants, since targetSlot is left null here.

CallNextRoutine sets isCalling and then reads queue[0] at once, even while a shift may still be stepping entrants forward. I plan to yield each frame until shifting is false before taking the front. Setting isCalling first keeps other calls blocked while the routine waits. The risk is that if shifting never clears, the call stalls. A test should check that the entrant taken is the settled front, and that a prefill with a spawn point starts entrants at that point.